The logging and communication code in this class is hard to read and risky to maintain. Status values, timer intervals and the timeout biases appear as bare numbers such as 1, 2, 10, 100, 180, 1000, -2 and +1. Many locals have names like flag1, str2, single and num that say nothing about what they hold. Anyone tuning a timer or tracing a timeout has to work out what each number and variable means. I want these given meaningful names so the intent is clear at the point of use. Timer intervals, timeout thresholds, copy behaviour and logging behaviour must stay exactly as they are.

The class keys its behaviour on an integer Status. A value of 2 means logging: it writes to the file and plots. A value of 1 means monitoring through MonitorUseNwsCom. These literals appear in the live-view update, in Timer2DoCommunication, in CheckUpdate and in the Timer2 setup switch. Timer1 gets an interval of 10 for the millisecond cycle unit and 100 for second-based units. Timer2 gets 1000 for monitoring and for the default case, and 180 for logging. The timeout checks also hide their tuning in literals: the wireless threshold adds -2 to WirelessTimeoutTime, and the link threshold adds 1 to ComTimeoutTime before subtracting the transport's own retry time. The explanatory comments carry the meaning, and the code does not.

I'll give each of these a named constant in the class: the two status codes, the two Timer1 settings, the monitor and logging Timer2 intervals, and the two counter biases. Some of these names may already be declared in another part of the class, so I need to check before adding any. Each value must match the literal it replaces exactly. In particular, the wireless bias has to be declared as -2 so that adding it gives the same arithmetic as "+ -2". The comments' worked examples (10 s tripping after 8 s, and (10+1-4)*1000 = 7000 ms) must stay true. The default Timer2 branch uses the monitor interval, which keeps its current value of 1000.

I'm choosing constants over an enum deliberately. Status is an int, and it is compared and switched on as an int throughout. An enum would change its type and spread edits to every reader and writer of Status, possibly outside this file. Integer constants work directly as switch case labels and leave every signature untouched.

The second part is renaming locals so each name says what it holds:
- In Timer2_Tick, the two flags become isComOk and isGetData, which match the out parameter name Timer2DoCommunication already uses.
- In Timer2UpdateGraph, the three outs become isUpdateData, isUpdateLiveGraph and isPlotLiveGraph, matching what each one drives.
- The config-copy block gets srcFolder, dstFolder, srcFile and dstFile.
- The pen loops use pen instead of item.
- The link-timeout computation gets comTimeoutMilliseconds and elapsedMilliseconds.

The local named flag inside Timer2DoCommunication is only a return value, so I'm leaving it alone.

The rename needs one check. The wireless branch already declares a local called elapsedMilliseconds inside its else block, and I'm giving the link check the same name. C# rejects a nested local that shadows an enclosing-scope local, even one declared later in the method. So I must confirm the two declarations sit in sibling blocks, not one inside the other's scope; if they don't, I'll pick a different name. Similarly, any new constant names must not collide with existing members.

Since nothing should behave differently, tests should pin the observable values:
- Timer1.Interval for both cycle units, and Timer1CounterSet being LogCycleTime / 1000 in the second-based case.
- Timer2.Interval for status 1, status 2 and an unexpected status.
- The link-timeout threshold: for a 10 s setting, a 2 s transport timeout and one retry, IsComTimeout should trip at 7000 ms and not before.
- The wireless timeout tripping at 8 s for a 10 s setting.
- The config-copy helper still copying all three .p09 files when the source folder exists, and still silently skipping files already present at the destination.